When a contact finishes, its end-of-contact timings (communication duration, qualification, enqueue time, wrapup, preview, on-hold, queue, online and hold durations) are currently stored as data on the contact's dispatcher item. Clients that need to react, such as history recording, have to poll that item. They should instead be notified of the event and receive the timings with it. The helper should also be callable as an extension on the client.

Today SetContactFinished writes ten keys onto the Contact item through client.SetItemData: a "Finished" flag set to true, followed by the nine timing values. This means the contact's item permanently carries state that is really a one-off event. A consumer can only find out that a contact finished by reading or watching those keys, which is what the back-end test does when it checks GetItemData(..., "Finished"). A trigger on the item fits better. TriggerItem delivers the payload to whoever registered for it, and I don't need the "Finished" flag at all, because the firing itself is the signal. I'll replace the ContactFinishedKeys array with a public ContactFinishedTrigger name, "@@ContactFinished", so subscribers can register against it. The argument will be an object array in a fixed order: comDuration, qualificationId, enqueueTime, wrapup, preview, onHold, queue, online, hold. I'll document that order in the summary, since consumers index into it.

While I'm here, the method should take `this DispatcherClient` so it becomes an extension, as the class name suggests. Existing static calls keep compiling. Anything that read ContactFinishedKeys or the item keys still needs a look and has to move to RegisterTriggerTarget. The test should register for the trigger before driving the contact through, then assert specific positions of the payload. Queue is at index 6 and online at index 7, which pins down the ordering.